In the mass upload/download filter, a reference-book or organisation-unit attribute that holds several values only matches when the chosen value is the first one. A document should pass the filter when any of its values equals the selection, so multi-valued documents are not wrongly hidden.

Today the organisation-unit attribute model compares its selected unit's Id only with dValue.FirstOrDefault() of the int[] value. The reference-book model checks that the string[] is non-empty and parses only element [0] as a Guid to compare with _value.Id. So a document whose author is {2, 1} fails a filter on unit 1, and a mark array whose second entry is the selected book fails too. The fix is to test membership instead: Contains on the int array, and Any with Guid.Parse on each string. This keeps the empty-array case returning false without a separate length check.

Tests should pin down the multi-value case for both kinds. The existing mark test already expects a single non-matching reference to be filtered out, so I add a document carrying both d1 and _existing, with the matching one second, and expect a match. In the organisation-unit test I set the value to unit 1 and expect author {2, 1} to match even though 1 is not first.